Several internal array helpers in the Filter1D utility, such as Center and the double and Complex Sort overloads, can only be called in the long static form. That makes filter-design code clumsy to read and write. I want them callable directly on the array, for example x.Center(n) or x.Sort(), matching the fluent style used elsewhere. Their results and defaults must not change.

Right now Center<T>(T[] x, int size), Sort(double[] x, ...) and Sort(Complex[] x, ...) are plain internal static methods. Callers have to name the class and nest arguments, and that reads badly inside longer expressions. I'll mark the first parameter with this so they become extension methods. This only works if the declaring class is a non-nested static class. It probably is, but I'll confirm before building. Matching helpers in other files should get the same treatment, namely FoldByDirection, PolyFromRoots and SplitComplexReal, so the style stays consistent. Existing static-call sites still compile, so no caller is forced to change.

The real edge case is name collision. Arrays have no instance Sort, and Array.Sort is static, so x.Sort() should bind to our helper. Min is different because System.Linq also offers Min on double[], and a reader could easily mistake which one is meant. Where .Abs().Min().Item2 appears in the IIR code, I'll call ArrayUtility.Min(...) explicitly. While in that area, I'll fix the comment on the IIRBandType cast so it says 2 is bandstop and 3 is bandpass, as the enum defines. Tests should check that both call forms give identical results. They should also pin down that Center returns an empty array for size <= 0, that Sort still returns the sorted values with their original indices, and that the defaults stay SortDirection.Ascend and ComparisonMethod.Abs.